The private helper behind GetStatoAllCDP is called GetStatoAllCDPAsync, but it runs synchronously. It also stores the service result in a local that is never read. Both mislead readers and raise compiler warnings. The code should be tidied up without changing what the public method returns.

Today the public GetStatoAllCDP(out string logResult) calls GetStatoAllCDPAsync, which returns a ComCDPServiceResulTask. That helper builds a RestClientInvioComandaService, calls GetAllImpegnoFornoByGroup(new Guid(_guid)) and assigns the result to geald. It then reports success whenever nothing throws. Nothing is awaited, so the Async suffix is wrong. geald is never read, so the assignment only produces an unused-variable warning. The same kind of cleanup is going on in other parts of the project: redundant namespace qualifiers, unused locals and needless casts.

I'm renaming the helper to a parameterless GetStatoAllCDP overload. Its parameter list differs from the public out-string method, so the call resolves without ambiguity. I'll keep the call as a bare expression statement, because its side effects and exceptions are the whole point. If _guid is null, new Guid still throws and the catch still turns that into a false result. A test should pin down that GetStatoAllCDP(out) returns false with a log when no login guid exists, and true when the service call succeeds.